A Belgian VAT number typed with a lowercase "be" prefix, such as "be 0123.456.789", is rejected by the validator even when the digits are correct. Input should be accepted whatever the prefix's case, so that users who don't type capitals are not turned away with a false validation error.

Right now the normalisation in the validator strips every "BE", then spaces and dots, and only uppercases at the end. The Replace is case-sensitive, so a lowercase or mixed-case prefix like "be" or "Be" survives and is turned into "BE" after stripping has already happened. The string then fails the `vatNumber.Length == 10` check. The fix is to move ToUpper to the front so the "BE" removal sees uppercase text. I prefer that to adding extra Replace calls for "be", "Be" and "bE", which is noisier and easy to get incomplete. I'll also update the comment, which currently describes the buggy order.

The check still removes every "BE", not just a leading prefix. Since the rest should be digits that makes no difference for valid input. Tests should pin down that "be0123456789", "Be 0123.456.789" and the uppercase form all validate the same way. An invalid number with a lowercase prefix should still fail.